The card evolution tests stop at the point where the database row changes. Nothing checks that the evolve animation actually finishes: that the layover closes, the evolved card ends up visible, and no animation object is left behind. The tutorial evolution test also stops before the follow-up tutorial messages and the second confirmation that completes the evolution. I want the tests to cover the whole visible flow through to the end, so that a stuck animation or a broken tutorial ending shows up as a failure.

Right now the first evolution test checks the stage, the isEvolving flag and that the consumed card row is gone, and then it stops. The second test goes one step further and asserts that the parent of evolvingCardInfo is active in the hierarchy. That holds even while the animation is still running, so it doesn't show that the animation ended. The tutorial test stops once the stage and the silver have changed. I'll add a shared static helper, Ended. It pumps HostLoop.RunUntil until layoverScreen is inactive, with a limit of 60 * 30 frames, then asserts that evolvingCardInfo itself is active and that World.Find<EvolveAnimationController>() returns null. I'm waiting on a condition, not a fixed frame count, because the animation length probably varies, and the upper bound makes a hang fail instead of blocking the test run. Checking the card itself rather than its parent makes the assertion stricter. Checking that no controller is left catches a missing destroy.

All three evolution tests will call the helper. In the tutorial test, once the animation ends, I'll also check the messages in order. First the "Great Job!" message, which the test dismisses with Ok. Then the message about the 50 gold award. After that the test runs ShowEvolveNowConfirmation and Confirm, expects the completion message, and checks that isEvolving on pc_monroe is false. That pins down how the tutorial finishes after the animation, not only how the row looks.